The client library's service setup does not register several client services: fassungen, the fassungen metal blacklist, customer documents, calculation, cache and etiketten printing. Consumers that resolve these interfaces from the container fail at runtime. All of them should be resolvable through the same registration call that already wires up the other client services.

The extension method in ServiceCollectionExtensions registers each client service through its Add helper, covering things like IDsgvoService, IProfilImageService and IGravurVideoService. IFassungsService, IFassungenMetallBlacklistService, ICustomerDocumentService, ICalculationService, ICacheService and IEtikettenService have no registration here. Any component that depends on them will therefore fail to resolve. EtikettenService takes an HttpClient and posts print requests to endpoints under /api/v1/etiketten/print, so it fits the same pattern as the other HTTP-backed services. I'm assuming Add wires up the typed client.

I'll add the missing Add calls at the end of the existing block and import the Cache, Calculation, CustomerDoc, Fassungen and FassungenMetallBlacklist namespaces. A separate extension method would split one setup path into two for no gain. I still need to check that each implementation has a constructor Add can satisfy, probably a single HttpClient, and that none of these interfaces is already registered somewhere else. A test should build the collection and resolve each of the six interfaces, confirming that the concrete type comes back.